In BottleAnimations, the two countdown fields are named _timer1 and _timer2. Those names say nothing about which animation each one drives, so anyone reading or tuning Update has to trace each branch to learn which timer controls the bottle's bob height and which controls its tilt and yaw. Give them descriptive names. The animation behaviour must not change.

Update runs two independent countdowns. While _timer1 is at or below zero, it picks a new _heightDestination between _MIN_ and _MAX_ and resets the timer to a random value from 0.7 to 1.9 seconds. Otherwise it decrements the timer and lerps position.y toward the target. _timer2 works the same way for the rotation. It picks _angleDestination in 230–310 and _yawDestination in -25–25, then lerps eulerAngles.x and uses LerpAngle on y. The numbered names hide this split, and the destination fields are already named by purpose. I'll rename the timers to _heightTimer and _angleTimer to match them. I keep "angle" rather than "rotation" because it pairs with _angleDestination, even though the timer also gates the yaw.

This is a pure rename. The ranges, the lerp calls and the order of the two blocks all stay the same. Both fields are private, so no other script can reference them. I'll confirm nothing in the project, such as a serialized field reference, relies on the old names; being private and non-serialized, they probably aren't saved in scenes. No test is needed beyond checking that the bottle still bobs and tilts in play mode.